The shell tests in Cysaren.Tests.Shell carry leftover tracking labels such as J41–J44 in comments above each test. These labels mean nothing to readers of the file. The tests should keep only descriptive names and comments so the file reads on its own.

Several [Fact] methods in this test class have a bare label comment above them. These are "// J41" through "// J44" on ShellChangeNotifierReportsAFileCreatedInAWatchedFolder, ShellComboBoxNavigatesFoldersAndOpensATypedFile, PathEditValidatesThePathAndCompletesItFromTheFileSystem and ShellBrowserEnumeratesAFolderAndRunsTheDefaultVerb. The method names already say what each test checks, so the labels add nothing. ShellListViewSortsByColumn is different because its comment carries real content. There I drop the "J44:" prefix, capitalise the first word, and keep the sentence about sorting by the clicked column and toggling the order.

I am not renaming anything or changing any test bodies. Each test's behaviour, and the FileNotFoundException assertion for a missing file, stay as they are. Other files probably carry the same kind of labels and should be cleaned the same way, but I need to check them one by one. No new test is needed, since nothing observable changes. The suite just has to build and pass as before.